Pressing back on the party mode floor view with view data present but no back view set should return the player to the party mode main screen. Right now the world map opens right after it, so the player skips past party mode main entirely.

In BackPressed, after the back sound plays, a non-null viewData with a backViewIndex other than NONE switches to that view and returns. If backViewIndex is NONE, the code calls ViewController.SwitchView(ViewIndex.PARTY_MODE_MAIN) but does not return. It falls out of the if block into the unconditional SwitchView(WORLDMAP_WORLD_MAP) and base.BackPressed(). So PARTY_MODE_MAIN is immediately replaced by the world map. The existing comment even describes that sequence, which looks like an accident and not a design.

I'll follow the pattern of the backViewIndex branch: right after switching to PARTY_MODE_MAIN, call base.BackPressed() and return. That way the base cleanup still runs exactly once, and the world map is only reached when viewData is null. I'll update the comment to match. A test should cover all three paths and check which view ends up active: back view set, viewData present with NONE, and viewData null. It should also check that base.BackPressed runs once in each.